Several things in the Silverlight project flavor's menu handling are wrong. The "Open in Expression Blend" item is looked up and registered under an ID that does not match the command the menus define, so it never behaves as intended. Add New Item gets its visible and enabled states the wrong way round from the base project. Users can add a reference to an ordinary desktop assembly without being told it will not work under the Silverlight runtime. The flavor also does not track debugger state, so cached command states can go stale. All of this should work correctly.

The flavor keeps a selection cache keyed on `_lastSelectHier` and `_lastSelectItemid`. On a new selection it looks up its commands through the menu command service and sets their Visible and Enabled flags. For Open in Blend it builds the `CommandID` from `MenuGuids.guidSilverlightCmdId` and `MenuGuids.OpenInBlendID`, and it uses that pair both when it registers the `OleMenuCommand` and when it later calls `FindCommand`. Because the two places agree, registration and lookup find each other. But if `OpenInBlendID` is not the number the command table gives this button, the shell never routes the real menu item to our handler. The matching id is `MenusIds.cmdidSLOpenInBlend`. I'll switch both the registration and the query-status lookup to it together. Changing only one would make `FindCommand` return null and break the cast-and-set code that follows.

Add New Item is meant to copy the inner project's answer through `DoQSOfInnerCommandTgt`. The call currently passes `out addItemVisible, out addItemEnabled`, and the helper's out parameters are probably ordered enabled then visible. I still need to check its signature. If that is the order, a command the base project shows but disables comes out hidden-but-enabled, or the other way round. I'll swap the arguments so each local gets the value its name says. The two assignments to `cmdAddNewItem` can then stay as they are.

For references, I want a handler that runs when a reference is added. It reads `pReference.Path` and leaves the reference in place when the path is empty, when the file does not exist yet (nothing can be inspected), or when `SLUtil.IsSilverlightAssembly` accepts it. Otherwise it calls `pReference.Remove()` and shows a message naming just the file name, using `Project_Reference_NotSilverlight`. The message helper is async, so I'll block on it with `ThreadHelper.JoinableTaskFactory.Run` from this UI-thread event, and assert the UI thread at the start. The reference is removed before the prompt, so the project is already consistent while the dialog is open. I still need to hook this handler to the project's reference-added event and unhook it on close.

The project side is getting `OnBeforeDebugLaunch`, which asks about RIA Services links and service references. That means the flavor has to listen to the debugger. I'll add `AdviseDebuggerEventsAsync` and `UnadviseDebuggerEventsAsync`. Each switches to the main thread, gets `IVsDebugger` with `GetServiceAsync`, and treats a zero `_debuggerEventsCookie` as "not advised", the same convention the configuration-provider events already use. Advise only runs when the cookie is zero. Unadvise only runs when it is non-zero, and it resets the cookie afterwards, so calling either one twice does no harm. The null-conditional call covers a missing debugger service.

Some command states depend on whether a debug session is running, and the selection cache would otherwise keep old answers after the mode changes. So I'll add `ClearQueryStatusCache`. It resets the last hierarchy to `IntPtr.Zero` and the item id to `uint.MaxValue`, which is probably never a real item id, so the next selection event always recomputes. The debugger mode-change callback is the obvious place to call it. The flavor also needs to implement the debugger events interface and declare the cookie field.

Tests should cover several things. Open in Blend should be found under `cmdidSLOpenInBlend` and be visible only when both the design tool and a file item are present. Add New Item should match the inner target's visible and enabled flags, each in its own slot. A non-Silverlight DLL should be removed and produce one message, while a Silverlight assembly or a path that does not exist yet stays. Advising twice should register only once, and unadvising should reset the cookie to zero.